The setup code in EnchantAnimation is noisier than it needs to be. Its Awake subscribes to the animation event receiver by wrapping each handler in an explicit new Action. Its setup method carries a redundant float cast when computing the digit stop interval, and it builds the random icon's last index with an explicit nullable constructor and an int cast. I want this tidied into plain, idiomatic C# so it is easier to read and review. Nothing in the enchant animation's behaviour should change.

Today Awake hooks onStartRandomAnimation, onStopIconAnimation, onFinishAnimation and onSkipPoint by constructing a new Action around each handler method. Assigning the method group directly produces the same delegate, so I can drop the wrapping without changing what gets invoked. If anything elsewhere unsubscribes these handlers, that still works, because method-group delegates for the same target and method compare equal. That part probably needs a quick look anyway.

In the setup code, StopInterval is computed as 0.3f divided by a float cast of paramText.Length. The literal is already a float, so the int length is promoted on its own and the cast adds nothing. The existing comments still hold: the total stagger stays 0.3 seconds, and ToString of a number always yields at least one digit, so there is no division by zero. For randomIcon.LastIndex, the code wraps an int-cast of GetEnchantParamType() minus one in new int?. An int converts implicitly to int?, so the wrapper can go. Dropping the int cast is only correct if GetEnchantParamType already returns an int, which it probably does. If it returned an enum, the subtraction would stay an enum and would no longer convert, so the compiler would catch it. The off-by-one mapping onto RandomIcon's sprite table stays exactly as the comment describes.

This is a pure readability cleanup, and no other file needs to change. Any check should confirm that the handlers still fire on the animation events. It should also confirm that StopInterval for a three-digit value like "120" is still 0.1, and that parameter type 1 still selects the first icon.